The ending-cinematics tests skip the game. They load EasyEnding, HardEnding or GoodEndingDialog_Scene straight away from a faked post-boss run, and one of them even adds Boyle to the party by hand. Because of this, nothing checks that the real game reaches these endings. We want each test to play a real run to the last zone's boss: kill it for the bad easy ending, kill it in hard mode for the hard ending and credits, and spare it for the good ending. Each test should also check the matching achievement, and the bad ending test should check that the saved run is cleared.

Today the three ending tests each call RunAfterBoss(), which builds a GameInformationHolder as if a boss had just fallen. They then call SceneManager.LoadScene on the ending scene themselves. The bad-easy test appends a Boyle loaded from "DevScenes/Boyle_Template" into CombatData.CharactersData, and then checks that Slime1 shows his sprite. So the tests prove that each cinematic plays once it is loaded. They do not prove that the game ever loads it, or that the right boss, achievement or save state goes with it. A break in the routing from the last combat to the ending would still pass.

I want the tests to drive the run the way a player does, through Program.Command. MainMenuTests.BootAfterTutorial gets me to the menu. Random.InitState(1) should keep the zone layout repeatable. Then I press Start, pick Boyle, press Embark, walk to the first zone's boss, fight it, take the loot, click ZonePortal, and walk to the last boss. The last boss is PitifulCorpse in normal mode and Heaven in hard mode, and I assert which one is present so the test cannot quietly fight the wrong thing. For hard mode I call SaveManager.TryUnlockHardMode(), the state the good ending leaves behind, then reboot and confirm the Options toggle reads on. I do not set a flag directly, because this way the test goes through the menu a player uses.

Walking to the boss needs a small helper. From the zone's pile that holds the boss card, I take GetFirstUnsolvedCard() again and again. I press each room's sign icon, whose name comes from PortalSignsDataBaseSO, and then press Bosch, until the first unsolved card is the boss itself. Then I click BossPortal. I recompute the pile on every step, so solving a room moves the cursor forward.

The fight helper is the riskiest part. On each turn, every member is dragged to the slot of the first living enemy and uses Slap with Fill All and Perform Ability, and then I press End Turn. When sparing, it only ends turns. Between actions, a PlayerTurn step waits until input unlocks, or the combat ends, or the scene leaves CombatScene. It presses any Continue button it finds, which is probably Bosch's combat tips. Every wait goes through EngineLoop.RunUntil with a 3000 limit, and the turn loop stops after 8 turns, so a stuck fight fails instead of hanging. The private CombatStats is read with SceneKit.Get on "_stats" because the stats are not public. Edge cases: the enemy may die in the middle of a turn, so FirstOrDefault over living foes breaks out of the loop. The scene may change during an action, so every condition but the member loop's checks InCombat first.

Because Boyle is now the real party member, the slime check finds him in Holder.CombatData.CharactersData by characterName. The old checks that Slime0 is null and that exactly one SlimeEat instance exists depend on the faked single-member party. With a full party those can differ, so I loosen them: Slime1 carries Boyle's sprite, and a SlimeEat instance exists. For the good ending, the dialog should already be on screen after the fight, so I read Program.Screen(true) instead of waiting 60 frames.

The tests should pin down these facts. Each ending scene is reached from combat. The achievements are recorded: ACH_Ending_Easy_CorpseKill, ACH_Ending_Hard and ACH_Ending_Easy_EnterHardmode, checked through the offline-unlock query on SteamAchievementsManagerData. After the bad ending, SaveManager.LoadRunData(false) returns null. The existing checks on music stopping, credits skipping and the good-ending talk state stay in place. I rename the tests after the player's action. RunAfterBoss stays, since other tests probably still use it.